The maintenance calculation in PelnoDex has several problems. When the net income is worked out, the running child-support totals Summe_KU_P and Summe_KU_B start at zero, so the parents' minor and privileged child needs are not counted. Children aged 21 who are still in school are treated as privileged when the cutoff should be 18 to 20. A child's creditable income is never initialised from its own income. When a child has a fixed agreed need (V_Bedarf), the Düsseldorf table values are never filled, so later fallbacks and caps work on stale data. All of these should produce correct amounts.

Right now, after KindesunterhaltBerechnen(), both Summe_KU_P and Summe_KU_B are set to 0. The comment on the net income formula subtracts Kindesunterhalt, so zeroing the totals drops exactly the amount the formula needs. I'll seed each total from that parent's own fields: Ehemann.BedarfmjKinder plus BedarfprivKinder for P, and the Ehefrau fields for B. That keeps the P/husband and B/wife pairing the table calls already use. Whatever adds to these totals later should still be checked for double counting. I'm assuming KindesunterhaltBerechnen fills the Bedarf fields first, and that is worth confirming.

In the per-child loop the privileged test is Alter > 17 && Alter < 22, which takes in 21-year-olds. It should be < 21 so only ages 18 to 20 in school qualify, and the comment needs to say 18 to 20 as well. Everyone else still falls through to KindesunterhaltVjBerechnen. Also, anrechenbares_Einkommen is never set from Einkommen before the need calculation. I'll initialise it at the start of the BEDARFSERMITTLUNG section so any later deductions start from the child's real income rather than a leftover value.

For children with V_Bedarf > 0, the code skips F_DüsseldorferTabelleB/P, yet the comment admits p_bvjbedarf and p_pvjbedarf feed the fallbacks and caps below. I'll call both functions in the fixed-need branch too, still letting Bedarf = V_Bedarf win, and rewrite the comment to match. The alternative is to change the caps so they don't need the table values, but that is a bigger edit. Tests should cover a 20- versus a 21-year-old student, a child with income and no deductions, a fixed-V_Bedarf child whose cap values are now filled, and non-zero starting sums.